When I tick the favourite checkbox on the Preview series right after an auto refresh-all, the new favourite tab shows another series' items, namely those of the last favourite refreshed. A newly added favourite should always show its own items.

Right now the new favourite's tab is filled from webserviceMgr.dtQueryEIP and dtQueryDoc. That code assumes the last web service query was for the Preview series. The assumption breaks after a refresh-all, because that run probably ends by querying the last favourite, so the cached tables belong to a different series. The fix is to query the series itself with WSQuery(ref series, out dtEIP, out dtDoc) before calling ShowInfo. I could instead try to keep the cached tables tied to Preview, but a fresh query doesn't depend on the order of queries at all, and it costs one extra request. I'll update the comment to give the new reason.

After Preview is cleared, treenodeSelected should also be reset to an empty string, so the stale selection no longer points at a series that now has its own tab. The test should run the refresh-all timer tick, then tick checkBox_fav on the Preview panel. It should assert that the GPA100 panel lists only its own "GPA100 Datasheet" and none of GPM8F's items.